On Mono, handlers of the editor's web browser control Navigated event run while the browser's Document is still null, because the Mono engine fills in the document only when loading completes. Anything that inspects the page during Navigated, such as the status label or image extraction, sees nothing or fails. Navigated should fire only once the page's document is actually available.

Today the browser control overrides OnDocumentCompleted and uses it to raise the back, forward and title change notifications, since Mono's engine never raises those itself. OnNavigated is not overridden, so Navigated reaches subscribers as soon as the engine reports it. Under Mono that is before Document exists. I don't want to change every subscriber to check for a null Document, and I can't make the engine load sooner. So I'll hold Navigated back instead. The OnNavigated override keeps the event args in a field and does not call the base. At the start of OnDocumentCompleted, if args are pending, I clear the field and then call base.OnNavigated, so subscribers see Navigated before DocumentCompleted, the same order as before.

For edge cases: a navigation that never completes leaves stale args. The next navigation overwrites them, so only the latest Navigated is raised. Frames may complete more than once, but the field is cleared on first use, so Navigated fires only once. Tests should confirm that after typing a URL, the status label shows its verdict for the loaded page and the URL matches.